The FreeSql extension helpers build their lambda expressions with explicit interface casts on the entity parameter, such as ((ISortableEntity)a).DisplayOrder and ((IEntityWithIdKey<long>)a).Id. These casts are noise in the generated expression trees. They should be written against the generic parameter directly, with the same behaviour.

In this file, the DisplayOrder batch update casts the row to ISortableEntity inside UpdateColumns. The existence check casts to IEntityWithIdKey<long> before projecting Id as long?. The sibling files do the same for ordering by DisplayOrder and Id and for the ParentId filters on ITreeEntity. The generic parameters are probably already constrained to these interfaces, so the casts add nothing at compile time. Inside an expression tree, though, each cast becomes a Convert node. FreeSql then has to unwrap that node to resolve the member to a column, which is fragile and harder to read. I will drop the casts and access a.DisplayOrder and a.Id directly.

I keep the (long?) cast on Id, because it is what lets an empty result come back null instead of 0. I also keep the soft-delete check on ISoftDeletionEntity as it is, because that type is tested at runtime rather than guaranteed by a constraint. I still need to confirm the constraints on each method so that everything compiles.

Tests should show three things. The affected-row count and the columns written by the DisplayOrder update are unchanged. The existence check still treats a row whose Id is 0 as present. The ordering and ParentId filters still produce the same SQL.